When the local host name can't be resolved, the network status check throws instead of reporting anything. Such a failure should be treated like a host with no IPv4 address, so the printer's network state is still updated rather than the check falling over.

Right now the status code calls Dns.GetHostEntry(Dns.GetHostName()), takes the last InterNetwork address into ipaddrStr, and then sets the network state from that string. It reports Unavailable if the string contains "127.0.0.1" and Connected otherwise. If the lookup throws a SocketException, which can happen when the device has no working network or resolver, the exception escapes before SetNetworkState runs. Whatever called this loses the status update, or worse.

I'll wrap the lookup and the address loop in a try and catch only SocketException, leaving ipaddrStr at its initial "?". I keep the catch narrow so that unrelated errors still show up. One thing to be honest about: "?" does not contain "127.0.0.1", so a failed lookup ends up reported as Connected. That is the same result as today's no-IPv4 case, and changing that mapping is outside this fix. A test should make the lookup throw and check that SetNetworkState is still called and nothing propagates.